In Lucky Cricket the bonus caption shown after a round can name the wrong multiplier. The server sends the multiplier, but the caption is picked as if the multipliers were never shuffled. A win at 2X should read "2X", whatever the shuffle order.

Today LCLogic, once StopUpdatingBonus has run, takes m_indexBonusResult (the bonus code from the server) and uses it directly as an index into bonusStrings. The bonus multipliers are shuffled, so position and value no longer match, and the caption at index 2 is usually not the caption for multiplier 2. The code also needs the value to fall within 0 to bonusStrings.Length - 1. The fix is to find where the shuffle put the sent multiplier, using SuffledValues.IndexOf(m_indexBonusResult), and take that caption. I keep the shuffled display rather than dropping the shuffle, because the shuffle probably matters for the bonus animation. If the value is missing from SuffledValues, IndexOf returns -1, which still needs a look.

The test has to use a shuffle where the value and its position differ. I fix Random.InitState(1), which orders the multipliers 2, 1, 4, 5, 3, so index 2 holds 4 and not 2. Then I assert "txtBonus: 2X" next to the 1500 win and the history line that reads 2X.